Some files in the JALLERIX sidebar area have `using` directives that nothing in them uses, among them theme and brush namespaces in a sidebar view and fitting-framework namespaces in a sidebar view model. These add noise and IDE warnings and make the files look like they depend on more than they do. The directives should go, and behaviour must not change.

This view file in CyveZo.Fuse2.JALLERIX.Views.Sidebar imports CyveZo.Fuse3.Shared.Common.Theme, its Bindable and Resources.Brushes sub-namespaces, and CyveZo.Fuse3.Theme.WPF.Bindable. The code probably no longer refers to any type from them, perhaps after theming moved elsewhere. CyveZo.Fuse3.Theme.Interfaces and CyveZo.Fuse3.Bindable.WPF look like they are still needed, so I keep them. In the sidebar view model I drop the DRANOZA bilateral-enums import, FittingAPISessionManagement, and Shared.FittingFrameworkAPI for the same reason. Related cleanup in other files goes along with this.

I remove the directives rather than just suppressing the warnings, because an import that is never used only misleads readers. The risks are extension methods and XAML code-behind, where a type use is easy to miss: an extension method from one of these namespaces stops resolving as soon as its import is gone. So the check is a full compile with no new errors. No test is needed beyond the existing suite passing unchanged.